Scouting a target never puts an adventure on the map. The adventure step counts existing adventure hotspots, rolls the region's adventure loot and filters out adventures the player already owns, and then stops. A candidate is found, but no hotspot is ever placed for it. Players who scout with level-2 scouts should get an adventure hotspot among the new hotspots. Collecting that hotspot should hand over the adventure itself together with its reward tiers.

In its current state, TryGenerateAdventureHotspot returns early when there are already enough adventure hotspots, or when the player has fewer adventures than such hotspots. It then rolls the region adventure loot at level 1 and keeps only adventures the player lacks. If that list is empty, it logs an error and returns. Otherwise it goes straight to ObservePlayerChanges, and filteredAdventures is never used. That is the missing step: a valid candidate list is built and then thrown away.

I'll pick one entry with m_random.Next(filteredAdventures.Count). The list can't be empty at that point because of the guard above. I'll build a ScoutTargetHotspotSharedGameData from the adventure's HotspotId and m_scoutTargetHotspotBalancingData. For its DroppedLoot, the adventure's own NameId comes first at level 1 and value 1. After it come the results of GenerateAndExecuteLoot over adventure.Rewards at the player's progression level. That way the client can treat the first entry as the adventure and the rest as its rewards.

Placement goes through the existing SetupHotspot with collectableList and scoutTargetsSharedData.NewScoutTargetHotspot. I'm not writing separate placement logic, so this hotspot follows the same rules as the others and shows up in the response. The doc comment needs to describe the spawn.

A client-level test should scout a level-2 random marker. It should assert that hotspot_adventure_shop appears, that its dropped loot lists the adventure and then its reward tiers in order, and that the combat hotspot still spawns alongside it.